The sprite-sheet animation component has variable names that say the opposite of what they hold. The per-frame value is called a frame rate, but it is seconds per frame (animation length divided by the number of used tiles), not frames per second. The fade code stores "time elapsed" in locals that actually hold the time remaining until a hold or pass ends, which is what makes alpha fall toward zero. Anyone tuning fades or frame timing is misled by these names. The names should match the meanings, with behaviour left exactly as it is.

The component computes, once during setup, the animation length divided by the count of used tiles (tiles X times tiles Y minus nbSpriteToIgnore). The comment there already says it plainly: seconds per frame. For a length of 1, a 4 by 4 sheet and 2 ignored tiles, that is 1/14, about 0.071 s. The field holding it is mFrameRate, though. A rate is the reciprocal. The value is then used as a duration everywhere. It is subtracted from clampFirstFrame and clampLastFrame to get hold lengths. It is subtracted from animationLength to find where the last frame starts. mCurrentTime is divided by it to get the frame index. So the name is the only thing wrong.

The fade locals have the same problem. In the reverse first-frame hold, the ANIMATION end branches, BACK_ANIMATION and LAST_FRAME, a float named timeElapsed is computed as an end point minus mCurrentTime. Examples are clampFirstFrame - mCurrentTime and animationLength - mFrameRate - mCurrentTime + clampLastFrame. That is the time still to go, and the comments around it already say "time left" and "time until the hold ends". It is then compared against fadeBeginning or fadeEnding and fed into Mathf.Lerp, so alpha falls toward 0 as the end nears. The name timeElapsed makes a reader expect the opposite curve.

I'll rename the field to mFrameDuration and every timeElapsed local to timeLeft. That fits both the code and the existing comments. The other option the code suggests is to turn the field into a real rate and divide by it where it is used. That would change every expression and risk float differences in the index truncation and the threshold comparisons. A plain rename keeps every comparison, including the >= thresholds and the index clamp, byte-for-byte the same in meaning.

mFrameRate is private, so the rename should stay inside this class. It is still worth a project-wide search in case anything reaches it by name through reflection or string lookup. Each timeElapsed local is scoped to its own case or branch, so renaming them all to timeLeft causes no shadowing or duplicate declarations. The public inspector fields (animationLength, clampFirstFrame, fadeBeginning, fadeEnding and the rest) keep their names, so serialized scenes and prefabs are unaffected.

The existing edge cases stay as they are; the rename neither fixes nor changes them. One is a division by zero when every tile is ignored, which the setup comment already notes. Another is that a timeLeft value that goes negative is handled by Lerp's clamping. I'm not changing logic here, so I won't touch these. I do need to catch every use, or the build fails. That covers the maxTimeTotal setup, the FIRST_FRAME and BACK_FIRST_FRAME checks, ANIMATION, BACK_ANIMATION and LAST_FRAME. The compiler will flag any missed reference to the field.

A test should hold the behaviour fixed. For a given sheet configuration and a sequence of frame deltas, the texture offset, the state and the _Color alpha should come out the same per step before and after the rename. Worthwhile cases are the 4 by 4 sheet with 2 ignored tiles, with and without clampFirstFrame and clampLastFrame, and with the reverse pass enabled. Alpha should equal timeLeft divided by the fade length inside the fade window and stay untouched outside it.